The criteria-to-query translators in the StandardDomain model keep assigning a freshly built conditional to a throwaway local, only to return it on the next line. This happens in the IS_NULL and IS_NOT_NULL branches. The pattern adds noise across many files and makes branches harder to scan. These branches should return the built conditional directly, with the query behaviour unchanged.

In the CompModel handling, the IS_NULL and IS_NOT_NULL branches each build a binary predicate with StarfishQueryFactory.CreateBinaryPredicate. Each compares a value operand holding the integer 1 against an identical one using EQUAL_TO. The result goes into a local IConditional named query, which is returned straight away. The local does no work: it is not inspected or modified between assignment and return. The same shape repeats in the sibling translators for FluidLink, TemplateFluid, EndEquipment, Network, StartEquipment, Operation and Borehole, under assorted names such as f_0, cnd, iConditional0 and condition. I am folding each one into a direct return of the factory call.

I am deliberately not touching what these branches produce. Both branches here emit the same constant 1 = 1 predicate, and so do several siblings. Merging or fixing that logic would be a behavioural change and belongs elsewhere. I'm also not extracting a shared helper, since the predicates differ per file in their data value text and attributes. The unused-looking model local stays as it is. A regression check should confirm that each operator branch still yields a structurally identical conditional, including the operator and operand values.